Users of the Dalrivik variant cannot log in at all: the login check for that variant throws a not-implemented error. Its users sit in the same user table with the same password rule as the standard variant, so they should be checked the same way.

Right now UserDalrivikProvider.CheckBenutzer throws NotImplementedException, so any login in the Dalrivik variant fails before a password is even looked at. The standard UserProvider is getting a real check in the same change. It reads the stored password through BoBenutzer.GetBenutzerPwd and compares it in a static CheckPasswort helper. That helper tries AESHelper decryption first and falls back to a plain-text comparison, and it refuses an empty password or a missing stored one. The Dalrivik users use the same benutzer table and the same rule, so I don't copy that logic. I call UserProvider.CheckPasswort directly, which is possible because it is internal static in the same assembly. That also means I need a using for EVSARA.Services.Repository so BoBenutzer resolves.

I considered inheriting from UserProvider or wrapping an instance of it. But the shared rule is a pure function of the stored and given passwords, so calling it directly is simpler. A test for this provider should check the same cases as the standard one: admin/admin accepted, a wrong password refused, an empty password refused, an unknown user refused, and an AES-stored password accepted when decrypted.